The clinic billing screen does not work. Clicking Save does nothing. Typing a patient's name brings up no suggestions. The keyboard helpers on the address, number and Enter-to-next fields have no effect. On opening, the form shows no next patient ID or bill number, and it ignores the saved print preferences. Picking an earlier patient does not fill in their details or list their past clinic bills.

The screen should behave like the other billing forms:
- Save and the key handlers respond.
- Patient suggestions appear as the user types and close when the form is clicked.
- The next IDs appear on opening.
- The laser-print choice is remembered between sessions.

Today the Clinic_Billing form has a set of handlers without Handles clauses. They are BtnSave_Click, CusName_KeyUp, CusApp_KeyDown, TxtSample_KeyPress and CusADD_KeyPress, so none of them ever fires. The only wired handler I can rely on is GroupBox2_MouseDown, which hides DataGridView1. The bodies also lean on helpers the form does not define: clear, searchname, IdExist, loadData, LoadHistory and probably IsValidEmailFormat. The form has no Load handler either, so CusID and lblBillNo stay blank and the print checkboxes never reflect the settings.

I am wiring the events with Handles clauses, following GroupBox2_MouseDown, rather than adding AddHandler calls in the constructor. That keeps each connection beside its method. The control names do not all match the method names. CusApp_KeyDown goes to txtIP and moves focus to CusEmail on Enter. TxtSample_KeyPress goes to txtAdv, and CusADD_KeyPress goes to cusAdd. Why the methods carry those names is unclear, but these are the controls whose behaviour they describe. I am also hooking GroupBox2_MouseDown to Me.MouseDown and Me.MouseClick, so a click on the bare form closes the suggestion grid, not only a click inside GroupBox2.

The Load handler parents the form to mdiform and places it at the top left. It attaches the doctor and location autocomplete sources and sets the checkboxes:
- PrnLaser comes from My.Settings.LaserPrint.
- ChkPrint is checked when AutoPrint is "yes".
- chkBill is left unchecked when DuplicateBill is "yes", so the bill prints twice.
- chkTestRequest is checked when PrintTestRequest is "yes".

FormClosing writes PrnLaser back to the setting and saves it. LoadNextCIDNumber shows the maximum CID plus one, or 500001 for an empty table, and the maximum BillNo plus one, or 100001. It reserves nothing, so two stations can show the same number. Whatever saves the bill still has to settle the final number.

For searchname I could copy customer1's version, which spells out a full query string for each mix of PatientSearch and showIpOp. Instead I start from the base condition on cID, NAME and Phone, then:
- add Whatsapp when showIpOp is "yes";
- add Email and Location when PatientSearch is "complete";
- append "limit 100" unless the mode is "complete" or "minimal".

The typed text goes in as the @pre and @any parameters and is used as typed. When rows come back, the grid moves under the calling box. It is resized to one row more than the results when rows times 22 is under 290, and it is brought to the front. When nothing matches, it is hidden.

loadData fills the fields from the row where the given column equals the value. Sex is stored as "True" or "False". A zero age shows as blank. It then sets OldUser and locks the title, age, month, sex, mobile, e-mail and location fields. The doctor and txtIP stay editable. clear undoes all of this:
- re-enables the fields and empties them;
- resets the title and selects male;
- empties GrdHistory;
- restores the Save caption;
- hides the grid and focuses CusName.

LoadHistory lists the patient's clinic_bill rows, newest first. Column 0 holds BillNo and the date is formatted beside it. Each helper that queries the database opens cn, closes it in the normal path and disposes it in Finally, matching the rest of the project. Whether customer1's clear, now Friend, is meant to be shared is worth a look, but this form keeps its own copy.

Tests should check the following:
- Clicking Save and the key handlers now run.
- Empty tables give 500001 and 100001.
- A search with no match hides the grid.
- The 100-row limit applies only outside "complete" and "minimal".
- loadData on an existing cID fills and locks the expected fields.
- clear restores them.
- The laser choice survives closing and reopening the form.
- IsValidEmailFormat accepts a plain address and rejects one with no dot after the @.